The TD157Cps serial handling code is hard to read and maintain. Variable names such as `num`, `co`, `value1`/`value2`, `exp`, and a capitalised local `PackageLength` say nothing about what they hold. The response handler allocates and zero-fills a buffer only to overwrite it at once. The sibling device classes for TD037 and TD186 are getting the same cleanup. The TD157 class should match them so the write loop and heartbeat parsing read the same way across devices. Protocol behaviour, frame bytes, timeouts and logging must not change.

TD157Cps currently does three things in the touched areas. `TD157_HandShakeDone` polls `serial.serialFeedbackStatus` every 100 ms with a counter named `num` and gives up once the counter exceeds 10. The write path copies 52470 bytes from `Allbytes`, splits them into chunks of `PackageLength` (1024), and builds each frame. That frame is a hex "RDTP" header held in `co`, then a fixed "0100000000000000", the length, index, total and payload, then a CRC16 and "FF". The receive handler converts `datas` to an array, splits frames, and in a heartbeat frame combines `item[3]` and `item[4]` into `TD157_sysyemId`.

Nothing here is functionally broken. The problem is readability and consistency. `num` hides that it counts waits. `co` hides that it is the package mark. `PackageLength` is a local with PascalCase, and it sits next to a string local named `packageLength`, which is confusing. `value1`/`value2` are really the high and low bytes of the system id. In the handler, `new byte[datas.Length]` followed by `Array.Clear` is dead work, because `res` is reassigned to `datas.ToArray()` on the next statement. The sibling classes already use `packageSize`, `packageMark`, `idHigh`/`idLow` and `ex`, or are being moved to them, so I'll align TD157 with those names.

I considered pulling the shared write loop and heartbeat parsing into a common helper, since the three devices clearly repeat the same pattern. But their byte offsets differ. TD037 reads `data[4]`/`data[5]` and checks more 0xAA bytes, while TD157 uses `item[3]`/`item[4]`. A shared abstraction would need parameters that obscure those differences. For now, renames plus dropping the dead allocation keep the risk near zero and make the classes diffable against each other.

The edge cases are about keeping semantics exact. The handshake still returns false on the same iteration, because only the name changes and the comparison `waitCount > 10` stays the same. Renaming `PackageLength` to `packageSize` removes the near-collision with the string `packageLength`. I have to make sure no remaining reference resolves to the wrong one. Replacing the pre-allocated buffer with a direct `datas.ToArray()` yields the same array contents. The catch variable rename only affects the logged text's source, not its content. The other device files, and the util extension `R` being renamed to `ToHex`, change alongside this. Any TD157 call sites of that extension probably need a look too.

A test should pin the wire format. For a fixed `Allbytes`, the frames sent via `serial.DataSend` should be byte-for-byte the same as before, including the packet total from the ceiling of 52470/1024. Feeding a heartbeat frame into the handler should yield the same `TD157_sysyemId` and increment `HeartbeatBagNum`. The handshake should still return false after the same number of waits when the status never reaches `Init`.